On the member's passed-wares management page, searching by keyword discards the selected style filter. A search for "求购" with a keyword still lists the "供应" listings that match that keyword. Combined filters should narrow the results so members see only what they asked for.

In the query handler, newWare is built up from FindCondition plus whatever filters the form sets, presumably starting with the BaseDropDownList1 style. When BaseTextBox2 is not empty, though, the keyword branch rebuilds newWare from FindCondition again. That throws away any clause already added, so the dropdown choice has no effect whenever a keyword is given. The fix is to append the WareKey like clause to newWare itself rather than to FindCondition, so each filter builds on the one before. The quote doubling on Keyword stays as it is. I should check that newWare is always initialised from FindCondition before this branch runs.

The test should insert two passed wares (State 3) for the same user with the same WareKey 电机 and opposite WareStyle values, then post the form with 求购 and 电机. It should assert that 求电机 appears and 供电机 does not, which pins down that both filters apply together.